If the update-check dialog is closed while its background check is still running, the check's completion later tries to post its result to a form that has already been disposed. That throws on the worker thread. A check that outlives its dialog should end quietly. A check whose dialog is still open should report as it does now.

When the asynchronous check (the delegate held in m_AsyncCheck) finishes, UpdateCheckComplete works out whether an update is available. It then calls this.Invoke with m_UpdateAvailable to hand the result to the UI thread. If the user has already closed and disposed frmCheckUpdate, the form has no handle left, and Invoke throws InvalidOperationException on the callback thread. Nothing catches it there. Checking IsDisposed before calling Invoke is not enough, because the form can be disposed between that check and the call. So I wrap the Invoke and catch InvalidOperationException. I swallow it only when IsDisposed or Disposing is true, and rethrow in every other case, so that genuine failures on a live form still surface.

The test opens the dialog, closes it, and disposes it. It then pulls the private m_AsyncCheck field by reflection, starts a check with BeginInvoke, and invokes UpdateCheckComplete directly with that IAsyncResult, which is the path a late completion would take. The test has no assertion of its own. It pins down that a completion arriving after the dialog is disposed ends without an exception.